Dismissing the "Update Available" alert hides every future update notice for good, because the dismissal is remembered without reference to the release. Someone who waves off one version never hears about the next. Dismissing an update should hide only that release, and a newer release should show the alert again. Separately, the alerts view can misbehave under quick or overlapping activity. Two fast refreshes, or a repeated id from the alert feed, can add the same remote alert twice. Rapid dismissals can leave an older list of dismissed alerts on disk in place of a newer one.

Today the update alert always carries the fixed id held in UpdateAvailableAlertId. When the user dismisses it, DismissAlert puts that id into _dismissedAlertIds and it is saved. The version check in the fetch path then skips the alert whenever that id is present. Because the id never changes with the release, one dismissal suppresses every later update. The fix is to build the id from the release, as the constant plus a dash and LatestVersion, both when the alert is created and when the dismissed set is consulted. An ignored 4.0 then does not hide 4.1.

That id change has knock-on effects. The guard that keeps RefreshAlertsAsync from adding the update alert twice compares against the exact constant, so it has to match any id that starts with the constant. Otherwise a stale version's alert and a new one could sit side by side. Older saved settings will still contain the bare id. It simply no longer matches anything, which is acceptable because the goal is for the next release to show anyway. Tests that look up the alert by the old id need updating to the versioned form, for example "update-available-3.7" when the server reports 3.7.

The duplicate remote alert problem comes from where the check runs. The background loop checks _alerts.Items for the id before queuing the add to the UI thread, but AddRemoteAlert does not check again. Two refreshes in quick succession, or one feed containing the same id twice, can both pass the background check before either add lands. I will repeat the existence check at the top of AddRemoteAlert, which runs on the UI thread, and correct the comment that says it does not. I could try to lock the background check instead, but the UI-thread check is simpler and covers the repeated-id case too.

Saving has two issues. _dismissedAlertIds is a HashSet that DismissAlert mutates while the fetch path reads it, probably from a thread-pool thread. Rather than locking every read, I will treat the set as immutable once loaded. Each dismissal builds a new set containing the old contents plus the new id and swaps the reference in, so a reader sees either the whole old set or the whole new one. Concurrent SaveDismissedAlertsAsync calls could also finish out of order and write an older snapshot last. A SemaphoreSlim(1,1) acquired before building the settings, and released in a finally block, makes saves run one at a time. Each save reads the current set when its turn comes, so the last write is never older than an earlier one.

Tests should check four things. A dismissed update stays hidden on the next start. A later version shows its own versioned alert again. The update alert's id, severity and dismissibility have the expected values. A test that repeats a remote alert id, or refreshes twice, should end with a single alert.